A full sync currently sets the site's redirect to the cloud even when some images never made it there. This happens when an upload fails in a subfolder, or when a later file succeeds after an earlier one failed. The site should stay local unless every image in every folder uploaded, and a full bucket should end the sync.

Right now `ansy_all_to_cloud` keeps `err` as the result of the most recent upload in its folder. A failure followed by a success is wiped to 0. It also calls itself for each subfolder and throws the result away. So a 999 (bucket full) deep in `img/s` never reaches the caller, and the redirect gets set while images are missing. I'll keep each upload's result in a local `up` and copy it into `err` only on failure, so `err` becomes "last failure or 0". Subfolder returns then fold into `err` the same way, and 999 returns at once, matching the existing early stop for a file in the folder itself.

The test writes `a.png` in `img` and an image one byte over the quota in `img/s`, then runs `initupload`. It should pin down two things: `a.png` still reaches the cloud, and no `.htaccess` appears in `img`. That proves the subfolder failure is what blocks the redirect.